The build menus in this plaza map script are hard to read and maintain. Each popup (the main Build menu, Housing, Harvesting, Processing, Defensive and Happiness) names its own size and position variables with an ad-hoc prefix. Some names are misleading: the Defensive menu borrows "Harvest" in its names, and the Happiness width is misspelled. Since every block does the same centring, the same plain names should be used in each, matching the other map and placer scripts being tidied the same way. Every menu must stay the same size and sit in the same place on screen.

Right now OnGUI draws several popups, each inside its own if block keyed on buttonReady, showHomes, showHarvest, showProcess, showDefense or showHappy. Every block does the same thing. It sets a width of 150 and a per-menu height (310, 430, 310, 510, 310, 150). It reads Screen.width and Screen.height into rWidth and rHeight. It computes a top-left corner as half the screen minus half the menu, then opens a group with GUI.BeginGroup and draws a GUI.Box of the full size. The logic is uniform, but the names are not: gWidth and gX for the build menu, hHomeWidth for housing, hHarvestWidth, hProcessWidth, then dHarvestWidth for the defensive menu, and hHapppyWidth with three p's beside hHappyHeight.

The problem is readability, not behaviour. Anyone comparing two blocks has to mentally map one prefix onto another. The defensive block's "Harvest" names suggest, wrongly, that it is tied to the harvesting menu. The misspelling makes width and height look like they belong to different things. These prefixes were probably added to keep names unique across blocks, but that isn't needed. Each set of locals lives inside its own if block, and sibling blocks in C# can declare the same local names. So I can use width, height, left and top in every menu.

I considered going further and pulling the centring into a small helper that returns a centred Rect, since the same four lines repeat six times here and again in the other scripts. That would be a bigger change, though, and it would touch how each group is opened. The other scripts in this cleanup are only getting the same rename, each with its own plain naming, so I'm keeping this one a pure rename too. I'm leaving rWidth and rHeight as they are. The arithmetic stays exactly as it is: (rWidth/2) - (width/2) with integer division. Only the names change. The comment on the build menu spells out the 800x600 example with gX and gY, so I'm updating it to say left and top, keeping 325 and 145 and the note about halves being dropped.

The main thing to check is C# scoping. A local in a nested block can't reuse a name already declared in an enclosing scope of the same method. I still need to look over the rest of OnGUI to make sure nothing at method level declares width, height, left or top. I also need to confirm that no code after these blocks still refers to an old name such as gWidth or hHomeX, which would stop compiling. Fields with the same names on the class are fine, since a local may shadow a field. But if any such field exists, I'll want to be sure nothing inside these blocks meant to read it.

Inside each group the buttons use fixed coordinates, such as the close button at (125,10,20,20). Those don't depend on the renamed locals, so they stay put. The box titles, "Build Something!", "Linked Housing", "Linked Rank 1", "Linked Rank 1 Defensive" and "Linked Rank 1 Happiness", also stay as they are.

For verification, what matters is that every menu keeps its size and position. A check should open each popup at a fixed resolution and confirm the group rect. On 800x600, for example, the 150 by 310 build menu should start at 325,145. Each menu should keep its own height, so the housing, processing and happiness menus still come out centred at 430, 510 and 150 high. A clean compile is the first signal that no stale name or scope clash remains.